In the Android branch of the FacebookLike component, the local that holds the `com.unity3d.player.UnityPlayer` class is called `up`, which says nothing about what it is. Readers have to trace the constructor to understand it. The name should say what it holds, and behaviour must not change.

Inside the `Application.platform == RuntimePlatform.Android` check, the method builds an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and stores it in a local named `up`. It then reads the static `currentActivity` from it, gets the package manager, and calls `getInstalledPackages` with 0 and `size` on the result. The two-letter name is the only unclear thing here. The other locals, `currentActivity`, `packageManager` and `appList`, already describe what they hold. I'm renaming `up` to `unityPlayer` so it matches the Java class it wraps and reads the same way as its neighbours.

This is a local rename only, so nothing outside this method refers to the variable. The only other use is the `GetStatic` call on the next line, and that changes with it. The JNI strings and calls stay the same, so runtime behaviour on Android is unchanged. Nothing new needs a test. A compile check covers it.